In town, tapping another player's character has no test: nothing checks that it opens that player's profile with their name and level on the top menu. Opening the profile also likely fails without the scene references it needs. Both should work and be checked.

The town tests cover the channel menu and things like the "Not enough Odin." message. Nothing opens another player's profile. TM_SquareUI.CallUserinfoFunc is probably what a tap on a character calls. It hides the town's layers and menus and its particles. It fills the user-information window's character slots, chemistry icons, values and transforms, and the equip state slots. It sets the top menu's user actions. In the headless setup these array fields are probably empty, so the call would index into nothing. So in PlayerSetup I fill m_vUserInfoLayer, m_vHideMenu and m_vParticleEffect, named from the TM_TownParticleType values. I also fill the chemistry arrays (five each), the equip arrays (ten each) and m_vUserAction. The sizes are a guess I still need to check against the code.

The test starts an OtherPlayer, "town-info-2", in town as InfoB. It then enters as InfoA and waits for InfoB's plate. Both characters are the same class, so the other player's object is char_berserker(Clone)#2. The test should pin the top menu's m_vUserNameLabel to "InfoB" and m_vUserLevelLabel to "Lv. 1", which are the other player's values, not our own.